The save slot screen shows nothing useful on its own. Its slot entries only get their level, date and picture when something calls into each entry by hand. They never fade as they move. Dragging a slot's slider does not scroll the list, and clicking one does not focus its slot. When the player opens the load screen, every slot should show its save, or show as empty and greyed out when loading. The list should scroll with a drag on a slider, and a plain click should focus that slot and unfocus the previous one. The tests should check this through the real screen.

Today the load screen test builds a single SlotData under the screen with one slider, and then drives it directly. It calls Init, LoadData with each scanned save, and UpdateSlot after moving the entry by hand. It sets draggedSlot itself and calls FocusOn and FocusOff. The screen class only holds the slider buttons, draggedSlot and focusedId. So what the test proves is that a slot can render itself, not that the screen ever asks it to. That gap is the real problem: entering the screen fills nothing, nothing calls UpdateSlot each frame, and the sliders have no click or drag behaviour of their own.

I want the screen to own its entries. It gets a slots array indexed by slotId like slotSlider, plus a slotList transform that parents them and moves along y when dragged. On entry it resets focusedId to -1, because LoadData leaves every slot unfocused. Then it runs Init and LoadData on each slot from menuScene.SaveGames. It disables slots without a save in load mode and enables the rest. Its Update calls UpdateSlot on every slot, but only while the current screen is Load.

Scrolling needs pointer positions during a press. ButtonBase only raises OnClick with a phase, so I'll add an OnDrag event fed from the collider's DragInput. I still need to check that BroadcastCollider raises DragInput every frame while pressed. I could instead treat every press as a drag. But then a click could never be told apart from a drag, and focusing a slot would fire after every scroll.

So the first drag step only records the start height. draggedSlot is set only once the pointer's y actually changes. On release, a set draggedSlot means the press was a drag: I clear it and don't focus anything. Otherwise the press was a click, and I focus the slot that owns the pressed slider. Focusing calls FocusOff on the previous slot, if there is one, before FocusOn on the new one. ButtonBase's drag handler checks isEnabled, so a disabled button does not scroll.

The test should now use two slots through the real screen. Slot 0 is saved at level 3 in Kuchnia, and slot 1 is empty, sitting 4 lower with its slider under it. After switching to Load and one frame, slot 0 should show the kitchen level text, the date and the 3_LOC_3 frame. Slot 1 should show EMPTY, a blank date and 3_SLOTPUSTY, with its location text at the grey red value. Its date alpha should read 1 minus 4/11, which shows that UpdateSlot ran by itself.

Next the test drags slot 0's slider up 8. That should make it draggedSlot, put slotList at y 8 and bring its Alfa to 1 minus 8/11. Its collider should stay enabled while it is the dragged slider and turn off after release, since 8 is past 7.2. Dragging slot 1 back down and releasing should bring that collider back. focusedId should stay -1, because a release after a drag is not a click. Then the test clicks. Clicking slot 1 focuses it and plays its clip forward. Clicking slot 0 sends slot 1's clip back until it stops. Clicking slot 1 again, once slot 0's clip has ended, should play slot 0's clip from near its end with negative speed. The old single-slot fields in the test go away in favour of the load field.